This design class no longer builds against the shared section, joint and connector enums. Those enums now have one canonical name per member, and other design classes and the branch builders already use those names. This class still refers to retired names: DoubleCShape, DoubleSymmetricShape, RectangularTubeShape and PipeShape for sections, JointType.T, ConnectorPosition.BeamLeft, BeamRight and ColumnBottom, EndTeeConnectorType.RolledSectionStem and PlateStem, and HollowSectionEndConnectionType.DirectWeld. Please bring it in line with the canonical names so the project compiles. Every design result, such as thicknesses, element counts, positions and materials, must stay the same.

Right now this class branches on enum members that have been renamed in the shared connection elements. Several places do this. The helpers that return flange and web thickness list C, L, I and a double channel shape. Two small count helpers return 2 for double channels and doubly symmetric shapes, or for doubly symmetric shapes only. The column web contribution gives the W column's tw only in a T joint and gives 2·T for hollow columns. The beam plate check branches on pipe and rectangular tube. The brace position mappers return connector positions. The tee stem thickness and material helpers switch on the end connection and tee connector types. Each of these uses a name that no longer exists in the enum.

The cause is a rename on the enum side, not a logic change. The builders that change alongside already use the new names, for example I2C, HSS_RECT, HSS_CALVALIN and Welded. I will map each old name to its successor one for one. DoubleCShape becomes I2C. DoubleSymmetricShape becomes I. RectangularTubeShape becomes HSS_RECT. PipeShape becomes HSS_CALVALIN. JointType.T becomes T_Joint. BeamLeft and BeamRight become Left and Right, and ColumnBottom becomes BottomColumn. RolledSectionStem and PlateStem become Rolled and Builtup. DirectWeld becomes Welded.

I could add obsolete aliases back into the enums so this file builds without edits. I won't. Aliases would keep two spellings alive for the same value, and other files are already moving to one vocabulary, so this class should follow them.

The mapping needs care in a few places. DoubleSymmetricShape folding into I means the two count helpers now return 2 for every I section. I believe that is the same set as before, because the doubly symmetric shape is probably the I shape under its old name, but I want to confirm that against the enum. In the thickness switches, I is already a case label, and I2C is added after C. In the count helper, I2C and I now sit together. A folded name can easily produce a duplicate case label, so I will check that no switch ends up listing I twice. The brace-to-connector position mapper keeps ExtraBeamRight, ExtraBeamLeft, ColumnTop and ExtraColumnBottom as they are, so only the three renamed positions change. The predicate that tests for a rolled tee and the tee stem thickness switch both have to use Rolled, so that TeeSection.tw and TeeStemPlateThickness are still chosen the same way.

Other things still need a look. Other design classes and builders may still use retired names such as JointType.None, SectionShapes.Tube or RoundHss. Serialized or persisted enum values matter too: if anything stores enums by name rather than by value, old project data may need a translation step. The exception messages "Unknown tee connector type" and "Connection type should be slotted or tee" stay as they are.

Tests should fix the behavior so the rename is shown to be neutral. The flange and web thickness helpers should return tf and tw for I, L, C and I2C, and 0 otherwise. The first count helper should give 2 for I2C and I and 1 for others, and the second should give 2 only for I. A W column should contribute tw in a T_Joint and 0 in any other joint. HSS_RECT and HSS_CALVALIN columns should give twice T, so T = 0.375 gives 0.75. Each BracePosition should map to its expected connector positions, including the Left fallback. A Welded end should take the brace material, and a Rolled tee should give the tee section's tw while a Builtup tee gives the stem plate thickness.